A user whose employee record belongs to another branch is refused at login at that branch, even when an exception authorising them to sell there covers today. The login check should honour exceptions that apply for any part of the current day, so authorised employees can sign in.

Right now the login validation takes DateTime.Today and passes it as both the start and the end of the range to GetExcepcionesEmpleado. That makes the window a single instant at midnight. I expect the exception lookup compares against stored date-times, so any exception whose bounds don't fully contain that exact midnight gets missed. For example, one that starts later today never matches, and the user gets Login_UsuarioNoVendeEnSucursal. The fix is to keep the lower bound at today and set the upper bound to the end of the day with DateTimeUtil.GetDateCeiling. That means adding a using for MileLio.Commons.Utils.

I'd rather not change GetExcepcionesEmpleado itself, because other callers may depend on it taking exact bounds. The vendor listing in GetVendedoresSucursalByFilter has the same today-to-today window, so it needs the same correction. A login test should cover an employee of another branch whose exception begins partway through today and check that login succeeds. It should also check that the home-branch and no-exception cases still behave as they do now.